Fetching push feedbacks for several records at once returns nothing. The caller passes a comma-separated list of ids to GetFeedbacksIn, but only single ids ever match. Every feedback whose id is in the list should come back, so multi-record views and actions work.

Right now GetFeedbacksIn binds the whole Id string to one parameter, @Id, and filters with "Id in (@Id)". SQL Server treats a parameter as one scalar value, not as a list. So "a,b,c" is compared as one literal and matches no row. Only a single id without commas works.

I don't want to paste the ids straight into the SQL text, because that drops parameterization. Instead I'll split Id on commas, trim each piece, and bind each one to its own parameter (@Id0, @Id1, …). I'll also add entries to Params by generated name, so the clause becomes "Id in (@Id0,@Id1,…)". filterstr is still appended after it as before. Spaces after commas are handled by Trim.

An empty Id string still yields one empty-string parameter, which simply matches nothing. Callers of GetFeedbacks and ToParameters probably need no change, but I should check that ToParameters accepts names with or without the leading "@".

A test should pass two or more real ids in one comma-separated string. It should check that all matching feedbacks return, and that a single id still works.